The test files each build their own temporary file and folder names from the temp folder, a "callavia-" prefix and a fresh GUID. They also each sift the engine log's processRequestWithBytes calls for a given task in their own way, by loose substring matching or through private helpers. This should become one shared way of getting a unique temporary path and of asking which engine requests were made for a named task. Then every test names and matches things the same way, and a later fix happens in one place only.

In this test file, the PDF export tests build a file name inline as the temp path plus "callavia-", a GUID in "N" format and ".pdf". The image/CSV/print/mail test builds a folder name the same way without the suffix. The CSV part looks for the export request by taking every processRequestWithBytes line from the desktop log and keeping those that contain "mojoRWExport". Other test files repeat the same path pattern, sometimes with different prefixes, and one of them has a private Requests helper that matches the task name in quotes. I am moving both ideas into the shared Engine class, as TempPath(suffix) and Requests(log, task), and calling them from here.

I put these on Engine and not in a base class or a local helper. Engine already owns Calls and NewLog, and the tests already call it statically. Copying the private helper into this file would just spread the duplication further. TempPath keeps the exact "callavia-" + GUID + suffix form, so the names produced here stay the same.

The Requests helper matches the task name wrapped in quotes, not as a bare substring, so it is slightly stricter than the current filter for mojoRWExport. That should be fine if the engine writes the task as a JSON string value, which the other file's helper already assumed. I still want to confirm that the export request line quotes it that way. Otherwise Single() finds nothing and the test fails. The test keeps pinning what it pinned before: exactly one export request, and after stripping the "processRequestWithBytes exprt export " prefix, its params carry the saved CSV file name and the "K1" enk option. The other test files are updated at the same time so the private helper and the inline path code go away.